The XML merge code in the modality merging helpers wraps every `Element("Modalities")` lookup in an explicit `(XElement)` cast, even though `Element` already returns an `XElement`. The cast adds noise to long lines and suggests a conversion that never happens, which makes the merge logic harder to read and review. The wanted outcome is the same merge behaviour in both merge functions, including `MergeFromFrozen`, with these pointless casts gone. This is part of a wider readability cleanup across the client.

Both merge routines start from `MergeSurface(left, right)`. They then walk the `Modality` children of the right question's `Modalities` element. Each right modality is compared by ID, parsed with `Convert.ToInt32`, against the merged element's modalities. When no match exists, a copy of the right modality is appended. `MergeFromFrozen` keeps the match in `existing` and has an else branch for the case where it is found. Every access goes through `((XElement)x.Element("Modalities"))`. `XContainer.Element` is already typed `XElement`, so the cast is an identity conversion. It compiles to nothing and only clutters the expressions.

I'm dropping the casts rather than pulling `merged.Element("Modalities")` into a local. A local would also read better, but it would change the structure, and the element is re-queried on each iteration today. Keeping the calls inline means the change is purely cosmetic and easy to check by eye.

Behaviour doesn't move. If `Modalities` is missing, the code still throws a NullReferenceException, with or without the cast. A non-Int32 ID still makes `Convert.ToInt32` throw, as the comment warns. When right repeats a missing ID, only its first occurrence is added, because the copy goes into merged before later occurrences are checked. The same identity-cast cleanup is happening elsewhere, for example on `project.Element("Context")` and in the command lists. Other files probably deserve a look for similar casts. A test should pin down the merge output for overlapping IDs, disjoint IDs, and a repeated missing ID in right. The existing-modality branch of `MergeFromFrozen` should come out identical before and after.